The till services tests check that the host starts and stops cleanly, but nothing checks that the phone server actually lets a second till work against the master till's database. A second till pairs with the master and then reads and writes through the master, pinned to the master's certificate. If that path breaks, a shop running two tills quietly loses its shared data, and no test would notice. I want an end-to-end test that starts the master host and connects a paired second till. It should run a query, an insert and a batch, confirm the results, and confirm that an unpaired till is refused.

The existing tests in TillServicesTests run inside OnTillAsync, which hands over a built host. The last one just starts the host and stops it within five seconds. That proves the hosted services come up, including PhoneService. It does not prove that PhoneService listens, accepts a paired till, or forwards that till's SQL to the master's database. The risk is in that whole chain: pairing, certificate pinning, token checks and SQL forwarding. It needs a real round trip, not a start/stop smoke test.

I'll follow the same OnTillAsync pattern. Before starting the host, I'll write a free loopback port into the settings store under PhoneService.PortKey so the server binds somewhere predictable. A small FreePort helper gets one by opening a TcpListener on port 0. There is a small chance another process grabs the port in between, which I accept for a test. Then I'll pair a device through PhonePairing, using DeviceKind.Till. Pairing needs the real IPhoneStore and IClock so the server recognises the token. Next I'll load the certificate the server wrote under AppPaths.Root and build a ClientConfig with its leaf thumbprint. That exercises the real pinning instead of turning validation off, which would hide the part most likely to go wrong.

Through MasterBridge, the test should pin down four things. A SELECT on sys_terminal returns the master's TerminalSettings.Name, so the bridge really hits the master's database. An INSERT into sys_setting reports one row affected and is visible through the master's ISettingsStore. ExecuteBatchAsync with a row-returning DbCommand gives the same value back. A bridge with a bogus token gets an InvalidOperationException, meaning the refusal comes back as data the client turns into an error, not a crash or a hang. The bridges are disposable, so both go in using declarations.

The host must stop even when an assertion fails, otherwise the listener leaks into later tests. So I'll stop it in a finally block with the same five-second timeout. After that I'll assert that PhoneService.IsRunning is false, which also covers clean shutdown. I don't expect production code to need changing for this, but if the test fails it will point at exactly which step broke.